When a gunner switches from one cop to another, or is itself destroyed, it stays subscribed to the old cop's death event. A stale handler then runs on an object that is gone or no longer relevant. Separately, the idle aim X target is set from the gunner's world position and should be a neutral value.

Right now the aim method subscribes AimCopDeath to the new target's CopDeath event but never unsubscribes from the previous target. If a gunner retargets, the earlier cop keeps a reference to this gunner. When that cop later dies, AimCopDeath runs even though it is no longer the current target. Destroying the gunner leaves the same dangling subscription, so the cop's event can call into a destroyed MonoBehaviour. Before reassigning copAtAim, I'll detach the handler from the old cop. I'll add an OnDestroy that detaches it as well. Both need a null check because copAtAim starts unset.

In the no-target branch, TargetPosX is currently fed transform.position.x. That is a world coordinate, but the animator probably expects a relative or blend value, so I'll use 0. I'm less sure whether TargetPosY's position.z + 1000 has the same problem. That needs a look.

A test should retarget a gunner, kill the first cop, and confirm the gunner's state doesn't change. It should also destroy a gunner and confirm that killing its cop raises no error.